The cell flag enum has no named values for the road and wall bits taken together, or for a mask that removes a wall from a cell. Code that places, reads or clears roads and walls on the logic map needs these names instead of combining the per-player bits by hand each time.

Right now the enum ends with RouteData, which joins StartOfRoute, U17 and UnreachableDirectRoute into one route mask. The per-player bits YourRoad, EnemyRoad, YourWall and EnemyWall exist, and other code uses them one at a time. RoadEntity keeps each player's road bit, and s_Object picks the enemy's wall bit by player. There is no single value for "any road" or "any wall", and nothing for clearing a wall. LogicMap.ResetCell keeps only the bits of the mask it gets, so a caller has to pass the complement of what it wants gone.

I will add CobbledRoad as the two road bits and Wall as the two wall bits. LogicType12, also 4 | 8, is a second name for the wall bits. LogicAccessTile is its complement, so ResetCell(x, y, LogicAccessTile) removes both wall bits. I will also add e_Unk1/2/4/8 as aliases of the single bits. Their meaning is unclear, so I keep the names neutral.

Because the enum is 16-bit, ~LogicType12 is probably meant as a ushort mask. A test should check that clearing with it drops only the two wall bits and leaves the route and object bits alone.